During a firmware upload, when the updater asks whether to replace the installed version, further copies of the version dialog can open on top of the first while it is still waiting. Only one prompt should appear, with a single answer recorded before the update continues.

Each tick of RefreshGUITimer updates the progress bar. When SoftwareUploadStateNumber is 26, the handler builds a VersionDialog from VersionHPA and VersionHEX and calls ShowDialog. The existing comment assumes the modal call blocks the timer, but it does not. ShowDialog runs a nested message loop, so the GUI timer keeps raising ticks. The state stays at 26 until the answer is stored, so every new tick re-enters the handler and opens another VersionDialog. That can leave stacked prompts and store conflicting DialogResult values (1 continues, 2 declines).

I'll stop RefreshGUITimer right before ShowDialog. A re-entrancy flag would also work, but stopping the timer is simpler and also keeps the progress value from changing behind the dialog. The timer has to start again on both paths, continue and decline, only after the answer is stored. I still need to check that the code after the dialog actually does this, or add it. I'll also correct the comment. A test should keep the state at 26 with the dialog open and confirm that only one dialog appears and that ticks resume after each answer.